The chart legend's layout and drawing code is hard to read and maintain. It reaches into its style through members with unclear names, and it does its pixel arithmetic through a helper that the rest of the chart base no longer uses. We want this element to talk to its style through readable, named properties and methods, in the same way as the other chart elements, and to use the chart's shared math helper. Legend layout, wrapping and label alignment must behave exactly as they do now. This is a readability and consistency cleanup, not a behaviour change.

Right now the legend element does three things with its style. In the constructor, when a style is given, it turns wrapping off through `m_ChartStyle.c().g(StyleAttributesEnum.Wrap, false)`. While it draws labels in either orientation, it saves the horizontal and vertical alignment, forces them, and restores them afterwards through the fields `eg_` and `eh_`. Its layout code works out column counts, rows per page, series per column and series per row by calling `GraphicsMathUtility.IntegerDivide` and `GraphicsMathUtility.HalveInt`. None of those style names say what they do, so a reader has to look each one up.

The base rectangle class and the style class are moving to named members: `GetChartStyle`, `SetAttribute`, `StyleChanged`, `AlignHorz`, `AlignVert`, `SetParent`. The pixel helpers there now go through `ChartMath`. If the legend keeps the old names it will either stop compiling or end up as the last caller of an API nobody else uses. So I'm switching it over: `GetChartStyle().SetAttribute(StyleAttributesEnum.Wrap, false)` in the constructor, `AlignHorz` and `AlignVert` for the save, force and restore, and `ChartMath.IntegerDivide` and `ChartMath.HalveInt` for the arithmetic.

I could have left a thin wrapper or an alias with the old names so this file didn't need touching. That would leave two names for one thing, though, and the base class is already being rewritten in place. A direct rename keeps every chart element on the same vocabulary. I'm not touching any of the layout logic, including the guards around the divisions.

The arithmetic is where the risk is. Everything here depends on `ChartMath.IntegerDivide` and `HalveInt` giving exactly the results of the old helper, including rounding and what happens with negative values. I still need to check that. Some divisions are guarded: `width > 0` on the horizontal path, `height > m_hh` before dividing by `height - m_hh`, and nonzero checks on `m_rowh` and `m_colw` before computing rows or columns per page. Others are not guarded in their own statement. These include `IntegerDivide(rc, m_rowh)`, `IntegerDivide(cw, m_colw)`, and `IntegerDivide(si.Count, m_col)` or `m_row`. For those I need to look at how `ChartMath.IntegerDivide` handles a zero divisor and make sure it matches the old behaviour, rather than assume it.

The alignment swap also matters. Setting `AlignHorz` and `AlignVert` through properties might now raise `StyleChanged` through the sheet. The code already sets `m_ignoreChanges` to true around the swap and restores it afterwards, so that guard should still absorb the temporary changes. It's worth confirming the handler actually honours it. `using C1.Util.Data` looks unused once the old helper is gone, and the compiler will confirm whether anything else in the file needs it.

Other files move along with this one: the base rectangle with its padding, style events and pixel helpers, the new style class over `Style2`, and the named-style serializer. Any remaining element still using `eg_`, `eh_` or `GraphicsMathUtility` needs the same treatment. For tests, I want legends with many series at each compass position, North, South, East and West. They should pin down the column and row counts, the series per column and per row, and the rows per page, all matching what the current code produces. Tests should also check that the legend style has wrapping off after construction, and that the style's alignment after drawing equals what it was before.